The import plugins each spell the separator enum differently, for example Semikolon, SEMIKOLON, KOMMA, Tab and None. The IMAP import's configuration form still uses Semikolon and Komma, which no longer matches the shared naming. It needs to use the same member names as the other plugins so it builds and stays consistent.

Right now the IMAP configuration form fills wo_trennzeichen_comboBox with two entries, and each wraps IImportDataSource.Trennzeichen.Semikolon or IImportDataSource.Trennzeichen.Komma. The XML, FilesOnly and CSV plugins are all moving to the lowercase members semikolon, komma, tabulator, pipe and kein_trennzeichen. Once the enum exposes only those names, the old PascalCase references here will probably stop compiling. So the fix is to point both entries at semikolon and komma. The display texts, the item order and the object-array data shape stay as they are.

I am only renaming references, not remapping values. Callers that later read the wrapped data back should therefore still get the same separator, assuming the underlying enum values are unchanged. That is worth checking in the enum definition. Other uses of Trennzeichen in this plugin, such as SetConfig matching or the data source itself, probably need the same rename. A build of the whole solution is the real test. If there is a check, it should confirm that selecting "Komma" yields Trennzeichen.komma.